The option that controls whether candidates are shown in the cells is still read and written everywhere as the bare slot 0 of the `bOpti` array. The other options, such as wrong-input checking, mouse hover, run time and block input, already go through named constants. A reader cannot tell what `bOpti[0]` means, and a slip in that index would go unnoticed. Please give this option the same named access as the others throughout the form code. Behaviour must stay exactly as it is: the F12 toggle, the options dialog, the context menu, digit highlighting and loading files.

Across the form's partial files, the candidate-display setting is used as `bOpti[0]`. In the key handler it is passed to `FOKUS`, `NORMAL` and `AKTUELL` on the cell controls, and F12 flips it before calling `LADE_IN_UCS`. `KONTEXT_DEF` uses it to decide whether every candidate gets a "löschen" entry or only the highlighted digit, and whether "Mehrere Kandidaten löschen" appears. `BtnNr_Click` uses it to allow the "oo" two-candidate highlighting. Other files use it when importing or reading a file, where it is saved, forced to false and restored in `finally`. `mI_Option_Click` maps it to `cBx1Check`. Meanwhile the neighbouring options in that same method already use `SudokuConstants.optFalschEingab`, `optMausHoverEff`, `optSudoLaufZeit` and `optBlockEingabe`. Slot 0 is the one option left as a magic number.

The fix is to give slot 0 a name in `SudokuConstants`, `optKandiAnzeige`, and replace every `bOpti[0]` with it. I considered wrapping the flag in a property, say a bool on the form. That would be neater for the many read sites, but it would treat one option differently from all the others. It would also need a setter for the F12 toggle and the import save/restore. Following the pattern already used for the other options keeps `bOpti` as the single store, so code that loads or saves the whole array probably needs no change.

The one hard requirement is that the constant equals 0. Anything that persists `bOpti` by position, such as settings files or the options dialog mapping, relies on that slot. A different value would silently swap this option with another one. I should also check that no other constant in `SudokuConstants` already uses 0 for a different meaning.

In this file, `SudokuConstants` is not reachable until I add `using SudoGuCls4;`. The other partial files already reference `SudokuConstants` members, so they probably have the import, but I need to confirm that for each file I touch. The change is mechanical, but it spans several files, and some are not obvious from this one. I'll search the whole project for `bOpti[0]` so that no site is left on the literal. A leftover would still work, but it would defeat the point. The comments in the import code call this flag "Zeitoptimierung" while the new name says candidate display. I'll leave those comments alone rather than guess at their history, though the mismatch deserves a later look.

Expressions like `bOpti[0] || (!bOpti[0] && iLetztHinweis == aA[ii])` stay logically the same after renaming. I won't simplify them now, so the change stays a pure rename and is easy to review.

As for tests, the key point is that nothing observable changes. A check that `SudokuConstants.optKandiAnzeige == 0` guards the persisted layout. A manual or UI-level pass should confirm four things. F12 still hides and shows candidates. The options dialog's first checkbox still round-trips the setting. Importing a file still restores the user's setting afterwards, including when import fails. The context menu still shows all candidate delete entries only when candidates are visible. Finally, the project must build with no `bOpti[0]` left.